The enemy and player scripts carry small redundancies. Examples are calling `.transform` on something that is already a Transform, and assigning to locals that are never used. These make the code noisier to read and likely trigger analyzer warnings. The cleanup should leave gameplay behaviour exactly the same.

In `CannibalControl.CreateFireShot`, the spawn position for the shot comes from `transform.FindChild("Eye").transform.position`. `FindChild` already returns a Transform, and a Transform's `transform` property is just itself, so the extra hop adds nothing. I'll read `.position` straight off the found child. This is purely cosmetic. The null behaviour is the same: if "Eye" is missing, it still throws at the same spot, since the intermediate `.transform` would have thrown anyway. The mirroring of `localScale` and the force direction based on `isFacingRight` stay untouched.

The same pattern shows up elsewhere, so I'm sweeping it in one pass. `EnemyControl` does this on its "Shot" child, and `PlayerControl` does it on its button lookups. Related redundancies get cleaned too: a `.audio` chained after `GetComponent<AudioSource>()`, an unused local in `SpawnRune`, a single-use local in `IcePhysics`, and the test's `.audio` shortcut. No new test is needed. The existing play tests should keep passing unchanged, which confirms firing and spawning behave as before.